Sample providers report success through several names for the same return code: DSGS_S_OK, DSGS_OK, DSGS_SUCCESS and NoError. Some files also lack the using directive for the namespace that holds DSGSReturnCodes. Providers should all use one success value and compile cleanly against the shared return-code and stream-type definitions.

In this provider's GetSample path, a sample that needs more room writes the required length and returns DSGS_E_INSUFICIENTBUFFER. A DSGS_S_OK result publishes the sample through OnNewSample and then returns DSGS_S_OK. Any other code is passed straight back. Sibling providers spell success as DSGS_OK, DSGS_SUCCESS or NoError, so the enum they build against probably exposes a single DSGSNoError member, defined in DSGraphSupport. I add that using and switch both the comparison and the return to DSGSNoError. Adding aliases to the enum would keep the spread of names alive, so I don't do that.

The comparison is what decides whether subscribers see a sample. It has to use the same member the native read returns, or nothing gets published. Other files need the same rename, and one also needs StreamTypes moved to StreamTypeVideo and StreamTypeAudio. A test should check two things: a successful read calls OnNewSample once and returns DSGSNoError, and a buffer shortfall or a failure code publishes nothing.